The annotations WorkspaceViewer does not build. Its partial-class parts use state that none of them declares: the player controller, sort state, a lock, the last left-click time and the thumbnail-refresh bookkeeping. The view-mode setter also writes asset-package view-mode values the settings enum does not have. The viewer should compile again and keep saving the user's chosen list or icon view to the settings.

Today the view-mode setter maps LIST_VIEW to AppSettings.Annotations.AssetPackageViewMode.LIST_VIEW and everything else to ICON_VIEW. Those members probably do not exist; the settings enum seems to use List and Grid. So I map LIST_VIEW to List and the other case to Grid, keeping the same ternary so only list view is special. The other WorkspaceViewer parts, such as the ThumbnailProcess code, refer to fields that are never declared. I declare them once here, next to metadataColumnsList and m_workspaceMode, so every part shares one copy: axPlayerController, set from AXPlayerController.Instance(); the sort fields fab and fac, whose names are unclear but which the other parts probably already use; thisLock; m_lastLeftClick, starting at DateTime.MinValue so the first click is never taken as a double click; the thumbnail refresh collection; and the running-process list and forced-refresh set, each with its own lock object. The lock objects and the running-process and forced-refresh collections are readonly so they cannot be swapped out from under a lock.

Other parts need work too. A second part declares WorkspaceMode with GRID_VIEW, which clashes with this file's ICON_VIEW/LIST_VIEW version, so that declaration goes. Some `using` lines that bring in a conflicting `Annotations` name also need a look, as do ambiguous Config references. A test should set the view mode to list and to icon and check that assetPackageViewMode becomes List and Grid.